Race times display wrong or crash in some cases. Under a locale such as German, which writes a comma as the decimal mark, the hundredths come out wrong. Whole-second times like 26 and one-decimal times like 26.2 also break. Finish times must read MM:SS:hh correctly in every locale.

Right now `TimeToStandartTime` calls `time.ToString()` with the current culture and default formatting. It then looks for "." and takes two characters after it. Under de-DE there is no ".", so `IndexOf` returns -1, the start index becomes 0, and the integer digits get read as hundredths. A whole value like 26 has no "." in any locale, so the same thing happens and it shows "00:26:26". A value like 26.2 has only one digit after the point, so `Substring(…, 2)` runs past the end and throws.

I'll keep the substring approach, because the documented behaviour truncates hundredths and does not round. A rounded format such as "F2" would change that. Instead I'll format with `CultureInfo.InvariantCulture` and the custom pattern "0.00#######". That always gives a "." and at least two decimals. The optional places keep most rounding well past the hundredths. I'll update the doc comment to match. The tests should cover 75.456, 5.07 under de-DE, 26.2 and 26. They should also reset the current culture afterwards so other tests are not affected.